Editing a rotation's Rx, Ry or Rz in the property grid stores the wrong value. The typed number is run through the same unit conversion that is used for display, not the reverse, and the matrix is written back while still in display-frame terms. The value that ends up stored should be exactly what the user typed, in internal angular units and the underlying frame, so that it round-trips correctly.

In the ConvertFrom branch for Rx, Ry and Rz, the entered value goes through inst.AngularUnitsToUserUnits. That is the direction ConvertTo uses to show the value, so an entry is converted the wrong way before it is assigned to rm. The matrix is then written to iRotation.ConverterMatrix as it is, and the comment there says it is stored in display-frame terms. Both steps need to be the inverse of what display does. I switch to inst.UserUnitsToAngularUnits. After setting the component, I multiply by inst.CoordinateSystem.Matrix to take the rotation out of the display frame before writing it back.

I have to apply both fixes in all three branches. Fixing only Rx would leave Ry and Rz stored wrongly. The comments need updating too. One thing to check is operand order: Multiply(rm) on the frame matrix has to be the inverse of whatever ConvertTo applies, which I still need to confirm. Each branch returns rm.Rx, rm.Ry or rm.Rz after the multiply, so the returned number is now in the underlying frame. A test should enter a value under a non-identity frame and non-default units, then check that ConvertTo gives back the same number.